In the setup window, choosing XON/XOFF flow control for a scale's port is not kept: the choice is not saved or shown again correctly, and the numeric codes for the flow-control choices do not match the handshakes they name. Each choice should save, reload and apply as the handshake it names.

The flow-control combo lists "Nessuno", "RTS/CTS", "XON/XOFF" and "RTS/CTS - XON / XOFF". The switch that turns the selected text into a code only matches "XON / XOFF", with spaces. So picking the plain XON/XOFF entry matches no case. The reverse switch returns "XON / XOFF", which is no item in the combo, so that choice cannot be selected again on reload. The codes are also off. "RTS/CTS" gives "1", and the combined entry and XON/XOFF take "2" and "3". That probably disagrees with how the number becomes a Handshake, whose values are None 0, XOnXOff 1, RequestToSend 2, RequestToSendXOnXOff 3. I still need to confirm how the number is read back.

I'll change the combo item to "XON / XOFF" rather than the switch case, because the combined entry already uses that spacing. I'll renumber both switches to follow Handshake. One edge case: a configuration already saved with the old numbers changes meaning, so RTS/CTS stored as "1" would now load as XON / XOFF. A test should round-trip every combo item through both conversions, so each one comes back as itself. It should also check that each code matches the Handshake of the same name.